In the zip helper's Zip and unzip routines, each ZipArchive local is declared as null and assigned inside the using statement, not declared by it. Tidy this so each archive's scope is tied to its using block, with no change in behaviour.

Right now Zip declares `ZipArchive zipArchive = null;` and then writes `using (zipArchive = new ZipArchive(memoryStream, ZipArchiveMode.Create, true))`. The unzip path does the same with `dZip` over `inputStream`. This pattern leaves a variable that is still in scope after the archive is disposed. It adds a null initialisation that serves no purpose, and analyzers probably flag it as a possible use of a disposed object. Declaring the variable inside the using header confines it to the block. It also makes it read-only there, so nothing can reassign or reuse it after disposal.

I keep everything else the same. Zip still passes leaveOpen true, so disposing the archive writes the central directory without closing the returned stream. The read archive still passes false, so it closes `inputStream` on disposal. I still need to check that neither method uses `zipArchive` or `dZip` after its block. If one does, the narrower scope will not compile, and that tells me something real. Existing round-trip tests should cover this. If none exist, I'd add one that zips a stream, unzips it, and checks the content and entry name come back unchanged.